Copying a physical object into a project cell fails today. The cell copy done by AddPhysicalObjectToCellCommand goes through a clipboard catalog called "clpcat", but nothing ever puts that catalog into a solution. Callers have to work around it; the online tests, for instance, put the new robot straight into the cell themselves. Every open solution, whether created new or opened from file, should provide the clipboard catalogs "clpcat" and the project's own "prjcat". They live only in memory and must not be written into the saved solution file, so files stay unchanged.

Right now a solution gets its catalogs in two ways. When one is opened from a file, it reads the "Catalog" elements of the model document and adds each path through ReadRoot. When one is created new, it loads the registry entries marked LoadOnNewSolution. Save then writes the ConnectionString of every entry in the catalogs dictionary into the model file. The clipboard catalog "clpcat" never comes from either path. So anything that looks it up by name in a solution finds nothing, and that is why the cell copy of 076's AddPhysicalObjectToCellCommand has no target. "prjcat", the project's own catalog, has the same gap.

I'll add a static PredefinedCatalogs array holding both names, plus a private AddPredefinedCatalogs. For each name it creates a root through store.CreateRoot(name, true) and marks it IsClipboardObject. It gives the root a fresh archive of its own from store.CreateArchive() and calls Create(null) on it, because these roots have no file behind them. Then it puts the root into the catalogs dictionary and raises CatalogOpened, so subscribers see them like any other catalog. I call it in both the open path and the new-solution path, right after SolutionType is set and before the file's or registry's catalogs are added. That order matters. The dictionary uses OrdinalIgnoreCase keys, so if a real catalog of the same name shows up later it overwrites the entry and doesn't collide. I'm assuming real catalogs won't use these reserved names. That probably deserves a look, but I won't guard against it here.

An alternative is to create "clpcat" lazily wherever the copy command asks for it. That would spread the knowledge of the reserved names across callers, and "prjcat" would need the same treatment. Keeping them in the solution's own catalog set lets the existing lookup by name just work. The tradeoff is that persistence has to exclude them. In Save I filter on !c.IsClipboardObject before selecting connection strings. Otherwise a clipboard root with no real file would land in the model as a "Catalog" path and break the next open. The lexicon list is untouched.

Other code that enumerates or closes catalogs may now see these two entries. The intent is that callers never remove or list them, and I'm documenting that on the constant. Any close or remove path still needs checking to make sure it doesn't try to dispose or export their archives as if they were files. It also needs to leave IsDirty alone: on the open path IsDirty is set after the predefined catalogs are added, only from the version comparison, so they don't mark a freshly opened solution dirty.

For tests, the online test's mock variant can stop adding the robot to cell.PhysicalObjects itself. It should just return the robot, so the command's real copy through "clpcat" gets exercised. Beyond that, a test should check three things. Both new and opened solutions contain "clpcat" and "prjcat" marked as clipboard objects. CatalogOpened fires for them. A saved solution's model file lists neither, so reopening it doesn't fail and doesn't duplicate them.